The service detail view's unload cleanup casts its view model to IDisposable on every unload before disposing it. That cast is a redundant hedge, because the view model type already guarantees disposability. The unload path should dispose the view model directly, and the header comment should describe that cleanup accurately.

On unload, ServiceDetailView_Unloaded detaches itself from Unloaded, calls UnSubscribeEvents on _vm, and then runs (_vm as IDisposable)?.Dispose(). After that it clears DataContext and nulls _vm. The cast implies the view model might not be disposable. The file header repeats that idea with "is disposed if it implements IDisposable". I believe the view model type implements IDisposable, so the conditional is dead weight and misleading. I should confirm that on the type before relying on it, because _vm?.Dispose() will only compile if Dispose is available on the declared type.

The fix is to call _vm?.Dispose() and keep the null-conditional, since _vm can be null if construction failed and was only logged. The order stays the same: unsubscribe, dispose, then detach. I'll make the same simplification in the sibling view that casts to System.IDisposable, and rewrite the header comment. A test should check that unloading disposes the view model exactly once after it has unsubscribed. It should also check that unload does not throw when _vm is null.